Three batch-run problems. A cloned context loses its Macro setting. Exiting through an exit command quits without letting the engine clean up. An error message box built from OnErrorMessageBox garbles exception texts that contain braces. Each should behave correctly.

Clone builds a new Context from engine, fileName, the cloned caller, lines and lineNumber, and it does this recursively. Macro is not among those arguments, so every cloned frame drops it. I'll set Macro on the new Context as well, which carries it at each level of the caller chain. When ExitException is caught, the code prints "Exited." and calls Environment.Exit(0) directly, so engine.CleanUp never runs on that path. I'll call it just before the exit. Other exit paths probably already clean up, which still needs a look.

For OnErrorMessageBox, %0 is replaced with ex.Message before variable substitution runs. Any braces in the exception text are then read as substitution syntax. Rather than reorder substitution, I'll double the braces in ex.Message, since doubled braces survive substitution as literals. Tests should pin three things: Macro survives Clone, CleanUp runs on exit, and a message like "bad {x}" appears unchanged.